In LockTargetSystem the local variables for the locked target and the offset toward it are named d and d2. These names say nothing, so the steering code is hard to read and review. They should get descriptive names. Behaviour must stay exactly the same.

In the per-entity loop, LockTargetSystem looks up the entity behind lockTargetMove.targetId and stores it in d. If the lookup returns null, it removes the lock component, sets isSimpleMove and skips to the next entity. Otherwise it builds d2 as the target's position minus the entity's own position. It clamps the signed angle from the current direction to d2 by turn_speed times deltaTime, then adds speed times deltaTime to the position delta and the clamped angle to the direction delta. The logic is sound. Only the names hide what the values are.

I'll rename d to target and d2 to toTarget, keeping the scope local and leaving every expression and the null fallback unchanged. This matches the readability renames going through other files at the same time. No call sites outside this method are affected. Since behaviour is identical, existing behaviour for both a missing target and a live target is what a test should keep pinning down.